On the client, the periodic resend of receipts the web service hasn't accepted yet (NEW or CAN) only picks up receipts older than a fixed five minutes. That delay should come from the shop's settings, so a shop can shorten it. A receipt saved three minutes ago should already be resent when the configured wait is shorter.

InviaScontrinoPiuVecchio sets the @DataMassima parameter of cmdElencoScontriniDaInviareViaWeb to Now.AddMinutes(-5). It also filters by IDNegozio and the NEW/CAN sync states. From that list it resends up to three receipts. The five minutes keep it from overlapping the send made at save time, but the figure is hard-coded. No shop can tune it. I'll read the wait from CFGManager, as the method already does for IDNegozio, through a MinutiAttesaInvioScontriniNoninInviati setting. I'll subtract it with AddMinutes and update the doc comment to name the setting instead of "five". A local constant would still leave the value fixed per build, so a setting is the better fit.

CFGManager needs the new property, and its shipped default should probably be 2. I still need to check how it gets loaded. Zero or negative values are worth a thought, because they would make the overlap with the save-time send possible. The test should save a receipt three minutes in the past with web saving turned off. It then turns web saving on, calls InviaScontrinoPiuVecchio, and checks that the receipt arrives, which the old five-minute cutoff would not allow.